The option version range check fails when the minimum or maximum version parameter is left at its empty default. System.Version throws on an empty string, so an inspection that only cares about one end of the range, or neither, cannot run without an exception. An empty minimum or maximum should leave that end of the range open. Non-empty values must still be valid versions such as "1.0".

Today the method builds minVersion and maxVersion by passing optionVersionMinimumParameterValue and optionVersionMaximumParameterValue straight into the System.Version constructor. The comment already concedes that the empty default never reaches the range check without an exception. That means a user can't express "at least 1.2" or "at most 2.1" without inventing a sentinel value for the other end. I'll make each end independent. An empty minimum becomes Version(0, 0), which sits at or below any real option version. An empty maximum becomes Version(int.MaxValue, int.MaxValue).

The maximum still goes through NormalizeMaxVersion, so its missing build and revision parts are probably filled with int.MaxValue as for any short maximum. The minimum-versus-maximum CompareTo check then still passes. I'm using string.IsNullOrEmpty rather than IsNullOrWhiteSpace, so whitespace-only input still throws. That matches "malformed" and keeps the change narrow, though it's worth noting. Tests should cover empty minimum only, empty maximum only, both empty accepting any option version, and a malformed non-empty value still throwing. The rest of the method is unchanged.